Across the entity classes, the key-assignment methods and the table-definition builders store a value in a throwaway local only to assign or return it on the next line. This is noise. Tidy them so each call assigns or returns directly, with behaviour unchanged.

In this file the key-assignment method calls KeyGenerator.GenerateLegacyKey for the data source with LegacyKeys.XferSendNum. It puts the result in a local, maxnumKey, and then copies it into xfersendnum. The builder that makes the TableDefinition for "xfersendqueue" (index space, "dranerel" owner) stores it in def before returning it. Neither local does any work. The same pattern, under names like key, keyVal, lkey, td and tableDef, repeats across the sibling entity classes, so I'm fixing it everywhere rather than in one file.

Assigning the call result straight to the field, and returning the new TableDefinition directly, keeps the exact arguments, so the counter used, the owner, the space and the type stay the same. The guards around the key calls are untouched, so keys are still only generated when the field is unset. Since this is purely mechanical, existing tests are enough. A check that the definition still names "xfersendqueue" in DbSpace.Index with owner "dranerel" pins it down.